Posting a goods received document (PW) into Subiekt GT from shop products does not work reliably for ordinary goods. Most of our products have no expiry date, and the warehouse movement row for such a line carries an empty date, so the document probably never posts and stock stays where it was. Receiving goods without an expiry date should book the document lines and raise the stock in the chosen warehouse. This is the everyday case for receipts, so it matters. I also want an automated check against the Subiekt GT demo database that pins this behaviour down.

Today the Dodaj method that writes a warehouse movement builds one fixed list of columns for dok_MagRuch and hands it to Wstaw.Wiersz. For mr_Termin it passes null whenever Mr_Termin equals DateTime.MinValue, which is the value a line with no expiry date has. Every other column goes in as it is, and ErrMsg takes whatever error text Wstaw.Wiersz returns.

I suspect the null is the problem. Wstaw.Wiersz probably turns each pair into a SQL parameter. If it does that with a plain null instead of DBNull.Value, ADO.NET reports a parameter that was expected but not supplied, and the insert fails. The movement row then never gets written, so the PW cannot raise stock. I still need to look at Wstaw.Wiersz to confirm this. Either way, I don't want the movement code to rely on how that helper treats null.

I could change the helper to map null to DBNull.Value. But it is shared, and changing it would reach every insert in the project. The narrower fix is to build the column list first and add mr_Termin only when Mr_Termin differs from DateTime.MinValue. With no expiry date the column is left out of the insert and stays empty, which is what the table should hold for goods without an expiry date. I'll add a short comment saying so. Lines that do carry a real date keep writing it, and the other columns go in exactly as before.

The test should go through the real path. It will live with the existing Subiekt GT product tests, marked DatabaseFact and run against Subiekt_Demo. It makes sure some warehouse exists, adding one with id 1 if there is none. It creates a product with a fresh symbol and takes its id from sys.Identity for sl_TowarPodstawowy. It then configures SubiektGT to match products on Tw_Symbol, with magazynPW = 1 and a place of issue. It sends one product with Ilosc 3, CenaZakup 10 and VAT 23, and no expiry date, through DodajPW. It should assert that DodajPW returns true, using ErrMsg as the failure message, and that st_Stan in tw_Stan for that product and warehouse 1 equals 3. Because the symbol comes from the clock, repeated runs don't collide. This test needs the Ustawienia type, so it will need the calbetro.Core.web.ProduktyPomoc namespace.